The game assembly that holds the vitality controller asset does not build. This file, and others around it, import namespaces that no longer exist. The audio ID properties return a bare integer where a Wwise short ID is expected. The asset also gives other code no way to get the list of vitalities an actor tracks, and a range-definition type it relies on is missing. I want the assembly to compile cleanly again without changing what any property returns at runtime. That unblocks the vitality and buff work that sits on top of it.

Right now the file imports SELRENEX.Unity.Core.Common and SELRENEX.Unity.Core.DataManagement alongside Core.Utility. Those first two namespaces are probably gone or unreferenced, and the compiler rejects the unresolved usings. Many sibling files have the same kind of dead import, such as Core.Logging, Core.Engine, Carbon.Input and Carbon.Core.AssetManagement. So I'm pruning imports across the assembly, not just here, and only the ones nothing in each file depends on.

Every audio accessor in the range data and the vitality data, such as AudioEnterAboveEvent, AudioEmptyEvent and AudioRTPC, is written as `return 0`. WwiseShortID probably has no implicit conversion from an int literal, so that no longer compiles. Writing `return default` fixes the build and keeps the meaning of an empty ID without my having to know how the struct is built. The doc comment says the accessors return 0 as written. I leave what they return unchanged here and keep this work to getting the build back. Whether they should read from the serialized m_Audio* wrappers needs its own look.

Other code wants to ask the asset which vitalities the actor tracks. Data.VitalityType already holds those as an array of definitions. The simplest fit is an expression-bodied accessor on VitalityControllerAsset that returns that array directly, with no copy. Each definition then gives its type ID and its VitalityAsset to whoever fills an entity's vitality info. That also means the VitalityDefinition type has to exist, with a null-guarded ID that falls back to default when no type is assigned. VitalityAsset, VitalityInfoBufferElement, AliveComponentBufferElement, VitalityBuffElement and ObjectContainerBase also have to be present so the surrounding code resolves.

The nested data also needs a concrete, serializable range type that binds the generic VitalityRangeDefinition to VitalityRangeData. Unity won't serialize an open generic field, so an empty subclass is the usual way to make it show up in the inspector. I give it no members of its own, because all its behaviour comes from the base.

The edge cases are small. GetVitalityIDs hands back the live array, so callers should treat it as read-only, and it can be null or empty on an asset that was never filled in. A definition with no type yields a default ID, and consumers need to handle that. For tests, the assembly compiling is the main check. Beyond that, I'd confirm that every audio accessor still equals a default WwiseShortID. I'd also check that GetVitalityIDs returns the same entries as Data.VitalityType, and that a definition with a null type reports the default ID rather than throwing.